When a user goes Back in the wizard and then forward again, a page can show stale content. Its view model has handed its grids new tables, but the view reached that page through its earlier DataContext and does not show them. Each page should reflect its view model's current state every time it is shown.

WizardControlView builds each page's view from its ViewType once and caches it in views. Right now the DataContext is set only at creation. When the user returns to a page, the cached view is put into stepHost with the DataContext it had before. The view models replace their grids' tables after Back, so bindings that read those tables still point at the old ones. Assigning the same view model again would not help, because WPF ignores an assignment of an equal value. So I first clear the DataContext to null and then set it to step.ViewModel. That refreshes every binding while keeping the cached view, so I avoid rebuilding views and losing their state.

The null guard covers the case where step is null. The refresh now runs every time a page is shown, which probably matters for pages whose load handlers push values into the view model. The password page's handler is one of these. I still need to check that the other code-behind handles a null DataContext without failing. Tests should pin down that an untouched password is refused, and that a second authentication pass turns Back and Next on again.